The legacy attribute file writer still depends on the old LegacyAttributeFile abstractions namespace and on enum names that no longer describe the data. Rank order reads "Ascending/Descending" where the meaning is worst-to-best or best-to-worst, and the task-list type uses "ChoiceTask". The writer should compile against the relocated reader types and their renamed members, and produce the same "/+", "/-" and "CHOICE_TASK" output as before.

The writer imports BRASATEC.Files.Conjoint.LegacyAttributeFile.Abstractions for LegacyAttributeFileTaskListItem and its type enum. It switches on AttributeRankOrder.Ascending and Descending to choose the "/+" or "/-" prefix, with no marker otherwise. It writes " CHOICE_TASK" after the label when an item's TaskType is ChoiceTask. Those types now live under BRASATEC.Files.Readers.Conjoint.LegacyAtt, so I swap the using directive. The rank order members are now WorstToBest and BestToWorst, and the build-file code table lists them in that order after None. I map WorstToBest to "/+" and BestToWorst to "/-", and I update the comment so it says the same thing.

For the task list, the CBC extension code now treats Random and Fixed as the meaningful task types, and only Random items count as choice tasks there. So the CHOICE_TASK marker belongs on Random items. The literal output strings stay exactly as they are, because the file format must not change. A test should write an attribute table holding both rank orders plus a task list mixing Random and Fixed items, then check the prefixes and that only Random labels carry CHOICE_TASK.